A Delete step that gives only a Path does not reliably remove the file. Whenever a Base attribute is present, the step treats it as a file object, even when it holds no file. I want Delete to use a file in Base when there is one, and otherwise delete the given path.

Right now the Delete case picks its branch with attributes.ContainsKey("Base"). If that key is there, it calls GetObject<IDataFile>("Base") and deletes that file. The path fallback only runs when the key is missing. So the choice depends on whether a Base entry exists, not on what it holds. A step that means to delete a path still goes down the file branch whenever Base is present with some other value. That branch then either fails or skips the path delete. Whether the collection reports Base for elements that only set Path still needs a look. Either way, checking the value is the correct test.

I'll read attributes["Base"] and decide on its content. An XPath expression like xs:/digits probably arrives as an XPathNavigator, so I unwrap it through UnderlyingObject first. Only if the result is an IDataFile do I delete the file object. A null or non-file value falls through to the path branch. I still need to confirm that indexing attributes for a missing Base returns null rather than throwing. This needs System.Xml.XPath. A test should run Delete with Base='xs:/digits' and a separate Delete with only Path, then check that both files are gone.